The ObjectFlowElement serialization code in the activity diagram model has local variable names that say something other than what the variables hold. A variable called baseClassType and a loop variable called classType both hold DomainClassInfo objects, not System.Type values, and the real Type is read from them as ImplementationClass. In the moniker reader, escapedMonikerString holds the string after unescaping. In the link writer, linksSerializer is the serializer for a single link. I want these names to match their contents so the code is easier to read and maintain. Behaviour must not change.

The serializer has two methods that build lookup tables of descendants of ObjectFlowElement. One is keyed by XML tag name and the other by moniker tag name. Both get the base DomainClassInfo from domainDataDirectory, go through its AllDescendants, ask serializationContext.Directory for each descendant's serializer, and add the tag to a dictionary that uses CurrentCulture comparison. The first method also skips abstract implementation classes. The logic is fine. The names are the problem. Each DomainClassInfo is stored in a variable with "Type" in its name, and right next to it derivedType holds the actual System.Type from ImplementationClass. Anyone reading the loop has two things that both sound like types, and only one of them is.

I will rename baseClassType to baseClassInfo and the loop variable classType to derivedClassInfo. The name derivedClassInfo also states that these are descendants, not the base class. I will keep derivedType as it is, because it really is a Type, and now it reads clearly against derivedClassInfo. I considered renaming derivedType as well, or using baseClassInfo-style naming throughout. Leaving derivedType alone is the smaller change, and it makes the Info/Type distinction carry the meaning. I will use the same names in both table-building methods so the two loops stay visibly parallel. Someone comparing them should not have to work out whether classType means the same thing in each.

In CreateMonikerInstance the attribute value goes through SerializationUtilities.UnescapeXmlString before it is stored. The name escapedMonikerString says the opposite of what the variable holds. A later reader might then think MonikerizeReference gets escaped text and add a second unescape. Calling it monikerString fixes that. The null-or-empty check and the MonikerizeReference call only need the new name. I am not changing the point where unescaping happens.

In the write path, each link is serialized by the serializer for its own concrete domain class, which GetSerializer returns using link.GetDomainClass().Id. That is one serializer for one link, so linksSerializer becomes linkSerializer.

These are all local names, so nothing outside these methods is affected and no other file changes. I still need to make sure each rename replaces every use within its scope. That covers the Add calls into derivedClasses and derivedClassMonikers, the GetSerializer calls, and the MonikerizeReference argument. I also need to check that no new name clashes with a field or parameter already in scope in these methods. derivedClassInfo and monikerString are the two most likely to collide. The class's other members probably need a look before I settle on these names.

No new test is needed just for renames. The existing serialization round-trip tests should still pass unchanged. If coverage is thin, a useful test would check four things. It would read an XML file containing a concrete ObjectFlowElement descendant by its tag. It would resolve a moniker whose attribute contains escaped characters. It would write a mix of link types and confirm each keeps its own tag. It would confirm that a missing moniker attribute still reports MissingMoniker and returns null. Those tests would catch a rename that accidentally points at the wrong variable.